In UnitAudio, the methods that pick a random stressed, damaged or move sound store the random list index in a variable called `rdColor`. The name has nothing to do with colour and misleads anyone reading the audio code. Rename it so it clearly reads as an index, without changing how sounds are chosen or played.

The stressed-sound method, PlayDamaged and PlayMove all share one pattern. Each draws `Random.Range(0, list.Count)`, stores the result in a local called `rdColor`, and uses it to pick an AudioSource from `stressed`, `damaged` or `move`. The value is only ever used as a list index, so the name probably got copied from colour-picking code somewhere else. I'll rename it to `rdIndex` in all three places. That matches the existing `rdPitch` naming, and a shared random-pick helper would be a bigger change than this rename needs.

The rename is local to each method, so no callers are affected. The comment about the exclusive upper bound and the empty-list throw still holds. The pitch randomisation and the `isActiveAndEnabled` check in PlayMove stay as they are. Other files in the project may have the same `rdColor` pattern and are worth a look. Since behaviour doesn't change, the only test worth having checks that each method still picks an element within the list bounds.